The stitching function class (PDF function type 3) reaches the function's underlying dictionary through a member named `CopyMemory`. That name says nothing about what it holds. The other function classes are moving to a clearer name for the same dictionary, so this class has to follow or it falls out of step with its base and siblings. The outcome should be that the stitching function reads and writes its Functions, FunctionType, Bounds and Encode entries exactly as it does today, but through the clearer accessor. No change in behaviour should be visible to callers.

Today the class reads and writes its entries through `CopyMemory`. When it is built from an existing dictionary, it looks up the Functions entry. If that entry is missing or is not an array, it stores a fresh empty `PdfCosArray`, then wraps the array in a `PdfFunctionCollection`. The parameterless constructor always creates that array and also writes FunctionType 3. The Bounds and Encode getters return null when the entry is absent or not an array; otherwise they return the numbers via `OrderPartition`. Their setters throw `ArgumentNullException` on null and otherwise store a new array.

The sample and PostScript functions now use `CosDictionary` for the same purpose. The radial shading reads `m_function.CosDictionary`, so the function base probably exposes the dictionary under that name now. If so, `CopyMemory` here would no longer resolve, and the build would break. I could keep `CopyMemory` as an alias on the function base, but that leaves two names for one object. It would also be easy to confuse with the shading classes, which have their own `CopyMemory` for a different object. A plain rename of every use in this file is cleaner.

No logic moves. Bounds and Encode keep the same null handling. The Encode setter still throws on null, unlike the sample function's, which clears the entry; I leave that difference alone. Elsewhere, the PostScript function also switches `ProcessAspect`/`UncheckDirectory` to `DomainLength`/`RangeLength`. The sample function's evaluation code probably needs the same switch, and any exponential function class and other subclasses still need a look.

A test should pin down that:
- a new stitching function carries FunctionType 3 and an empty Functions array;
- loading a dictionary without Functions adds one;
- Bounds and Encode round-trip through the dictionary;
- setting either to null throws.